In the profile list setup loop, the local variable holding each freshly instantiated profile is named `profilePrefab`. That reads as if it were the template `ProfilePrefab` itself, which is confusing, since it differs only by case. Rename the local so it is clearly the spawned instance. Behaviour must stay exactly the same. This is part of a wider readability cleanup.

The loop over `profileCount` instantiates `ProfilePrefab` once per profile. For each instance it does the following: activates it, parents it under `Profiles`, and places it at `positionX`. For non-admins it hides the "EditButton" child, then pulls the `ProfilesProfileController` to set the name and picture material. The local that holds the clone is called `profilePrefab`, which differs from the serialized field `ProfilePrefab` only by case. A reader can easily think the template is being modified, or mix the two up when editing.

I'll rename the local to `profileObject` and update every use inside the loop body: SetActive, the transform parent and localPosition, the FindChild for "EditButton", and GetComponent. The field `ProfilePrefab` stays as the Instantiate argument. Nothing else in the loop changes, so there's no logic to test. A quick check that the list still builds, the edit buttons still hide for non-admins, and nothing still references the old local name is enough.